The PvP result and matchmaking screens set their text labels through calls like `this.SetText(label, value)` and toggle pages with `this.Show(page)` and `this.Hide(page)`. These are awkward helper calls routed through the MonoBehaviour. We want each label and page to be updated through its own methods, so the UI code reads naturally and stays consistent. What players see on these screens must not change.

In the result row populator, the name text, power level text and score text are filled through `this.SetText(component, string)`, a helper invoked on the MonoBehaviour that takes the target component as an argument. The branching stays the same: the stored "dojo.pvp.name" value with the localised "PVP_DEFENSE_RESULTS_YOU" fallback for the local player, "PVP_ANONYMOUS" for an empty name, and otherwise the entry's name. The formatting also stays the same. Only the call form changes, to `m_nameText.SetText(...)` and the equivalent calls on the other labels. The matchmaking popup gets the same treatment for its name texts and its `Show`/`Hide` page toggles.

The this-based helpers probably live in an extension class on MonoBehaviour. The component methods I call instead need to exist with matching behaviour. I still need to check that `SetText` on these label types handles the `<img=power_level/>` markup the same way, and how the old helper treated a null component, because calling a method on a null label would now throw. Once every caller is moved, the old helpers can go. A test should check that the name, power level and score texts come out the same as before in all three name branches, and that `OnEnable` shows the searching page and hides the matchup page.